The setup screens describe their controls with a kind enum that has grown many overlapping members named for what a control means rather than how it is drawn. Radio, Action, Choice and Option all end up as selectable cards, and Status and Check are read differently on different pages. Page code is hard to follow and new screens invite yet more synonyms. The kinds should say plainly how each control is drawn, with one name per look, and every page should render exactly as it does today.

Today VpsPage branches on IpField, SecretField, Check, Status, Ready, Message and Primary. Consecutive Check controls are batched into one card of rows, and any other kind flushes the open card first. Elsewhere, FleetServersPage filters on Radio, ProviderPage on Action, CloudPage on Choice, TokenPage on Option and Token, and InstallPage on List, yet TokenPage already uses Steps. The kinds name intent, not looks, which is why one look carries four names. I am collapsing them into names taken from the drawn form: Field, Secret, Row, Muted, Checked, Warning, Button, Card, Steps and Paste. I could add a separate rendering hint alongside the old kinds, but that would keep both vocabularies alive, so renaming the members in place is simpler.

In VpsPage the flush test has to move to Row together with the case label, or Check rows would stop sharing a card. The id checks inside each case stay as they are, so the address, password, passphrase and key handling is unchanged. ManagerSetupPage reads Muted as a steps list while FleetServersPage reads it as fact lines, so I need to confirm that each screen builder emits the right kind for its page. Nearby enums get the same treatment: StateTone, AgentState, CloudFailure and TypedCodeKind. Their producers probably live in shared code that I still need to update and check. Tests should pin down that every screen still yields the same controls in the same order: the VPS rows batched into one card, the two fleet options, and the cloud, provider and token cards with their ids.